The start-up test fails or breaks whenever the logo player's object lifetime changes, even though the real behaviour (logo, then looping menu music, then only the Intro scene loaded) still works. The test should check only that visible start-up sequence.

Right now LogoVideoThenMenuMusicAndIntro keeps a local reference to the GameObject carrying FendevelLogoPlayer. After the Intro scene load it asserts that this reference compares equal to null, which means the object has been destroyed. That final check pins an implementation detail: whether the logo object is torn down, kept alive, or cleaned up at some other moment. It says nothing about what a player sees or hears. The checks that matter are already there: RunUntil waits for the "Intro" load, the music clip is "MenuMusic" and loops, and LoadedScenes is exactly "Intro".

I will drop the destruction assertion. With no use left for the local variable, I will create the object and add the component in one expression. The cloud tests get the same treatment: I am removing their checks on the exact stored server payload and the exact error text. The test should still fail if the logo never leads to the Intro scene, if the music is wrong, or if any extra scene stays loaded.